Turning off the double-click option on the chart control has no effect. Once it has been enabled, double-clicking the trend or candle chart still triggers the handling. Setting the option to true more than once also makes a single double-click run the handling several times. The option should reliably switch double-click handling on and off, and each double-click should be handled exactly once.

Today the IsEnableDoubleClick setter stores the value. When the value is true, it subscribes an anonymous lambda to MouseDoubleClick on _trend_navi and on _candle_navi, but only for whichever of them is non-null. The lambdas call HandleDoubleClick(true) or HandleDoubleClick(false). Because each lambda is a new delegate, it can never be unsubscribed. Setting false leaves the old handlers in place, and each true assignment stacks another one. To fix this I move the two bodies into named instance methods, OnTrendDoubleClick and OnCandleDoubleClick. A method-group delegate on the same instance compares equal, so -= actually removes it. The setter then always detaches first and reattaches only when the value is true. Detaching a handler that was never attached is harmless, so the very first assignment is fine. Each chart ends up holding at most one handler.

One limitation stays as it was: only charts that already exist when the property is set get the handler. I still need to check whether _trend_navi or _candle_navi can be replaced later, because a swapped-in chart would not receive the handler. Tests should cover three things. Setting true twice and then double-clicking calls HandleDoubleClick only once. Setting true and then false stops any call. A null chart does not throw.